The framing tools have no shared place that keeps the document's stud (structural framing) types and detail component types once they are loaded. Each part that needs them has to query the document again. Both lists should be held globally, as last loaded, so every tool reads the same set.

Right now GLOBAL_SETTINGS holds only UserProficiencySmartDimensions. DefaultSettingsUtilities.InitMaterialClassTypes can collect element types by category: structural framing when studMaterial is true, detail components when it is false. Nothing keeps that result, so anything that needs the type lists has to collect them again from a Document it may not have at hand. I am adding two static IList<Element> fields, one for the beam types and one for the detail types. Both start as empty lists rather than null, so callers can enumerate them before any load without a null check. The detail field is named GlobalDetailsStatic, which does not match GlobalBeamsCache; the reason for that name is unclear.

The catch is staleness. The lists reflect the last load, not the current document. Switching documents or loading new families leaves old elements in them. The code that fills them, probably by calling InitMaterialClassTypes for each category, still needs to be checked for where it runs and whether it reloads at those points. Tests should pin down that both lists start empty and non-null. After loading, one list should hold only framing types and the other only detail component types.